Running the main window under Mono, several project actions misbehave. New Project Folder, Save As and Open Project mis-split the file name the dialog returns, so the folder, project name and directory come out wrong. Removing or deleting a listed project leaves its node in the tree. Closing the window can run the close logic a second time after the exit has already been decided. These actions should work under Mono as they do on Windows, and the test suite that drives the GUI under Mono depends on them.

Today the file name from SaveFileDialog1 and OpenFileDialog1 is taken apart with LastIndexOf("\") and LastIndexOf("."). That yields projName, projDir, and the folder strPath that the project is written into. Under Mono the dialogs hand back paths with "/" separators, so there is no backslash to find. The split then treats the whole path as the name, and the project lands in the wrong place or the substring arithmetic breaks. I could rewrite each split with Path.GetFileNameWithoutExtension and Path.GetDirectoryName. But the code builds paths with "\" throughout, such as Application.StartupPath + "\Projects". So the smallest consistent fix is to normalise the dialog's FileName to backslashes right after ShowDialog returns OK. I will do that in the Save As branch, the New Project Folder branch and Open Project. On Windows the replace changes nothing, because the name holds no forward slashes.

The two places that drop a listed project call mainTR.Nodes.Remove(mainTR.SelectedNode). The listed projects are children of mainTR.Nodes(0), not top-level nodes, so removing from the root collection is the wrong collection. Under Mono the node stays put. Calling SelectedNode.Remove() detaches the node from whatever parent it has.

In the delete path the order also matters. Removing the selected node moves the selection, and the selection handler that follows reads the rows. At that point the row has only been marked deleted, so reading it would probably fail. I will call XmlSchemaProj11.AcceptChanges() first and remove the node afterwards. The remove-from-list path keeps its comment about deleting inside the For Each: Exit Sub follows straight away, so the enumeration is never resumed.

For closing, MIDImainAPP_Closing always cancels, sets closeFlag, and leaves closeproject to decide. Under Mono, the Application.Exit that closeproject calls raises Closing again. That runs saveDIR and the close logic a second time. An early Exit Sub when closeFlag is already True lets the second pass through without cancelling. I still need to check whether closeproject resets closeFlag when the user calls the exit off. If it does not, a later close would skip saveDIR and go through uncancelled. ProjectOrg's path tree needs attention too: it has to be cleared before it is refilled from the rows, or the default project that New installs is listed twice.

Tests should drive the real dialogs by typing a "/" path. They should check that New Project Folder creates Projects/Folder1/Folder1.pst with actName "Folder1". Opening the same .pst twice should list it only once, with projectType "PESTAN". Removing and deleting a listed project should drop both its row and its tree node without an exception from the selection change. Closing should finish without running the close logic twice.